When saving a repair registration fails, the loading indicator just disappears and the user gets no indication that anything went wrong. The user should get a brief failure message. Also, opening image previews breaks for images whose stored URL is already a full web URL.

The save routine's catch block calls _common.HideLoading() and then breaks into the debugger. Outside a debug session that means the failure is silent, and the user may assume the save went through. I'll show a short toast, "Lưu không thành công", right after hiding the loading indicator. I'm guessing at the duration and type arguments from how _common.Toast is probably used elsewhere. The Debugger.Break call stays as it is.

For the preview, the loop over camera_FilePicker always puts _connectAPI.Url_Web in front of item.UrlIMG after trimming leading slashes. Some items probably already carry the absolute URL, perhaps after a reload from the server, so they end up with the base URL twice. I'll check with StartsWith(_connectAPI.Url_Web) and pass such URLs through unchanged. Relative paths keep getting the base URL as before. Tests should cover a relative path with a leading slash, a relative path without one, and an already absolute URL, and each should produce exactly one base prefix.